In the program parameters dialog ("Parametry programu"), editing the doctor's data, such as the first name, and then cancelling does not fully discard the edit. The shared current doctor object keeps the unsaved value. A later OK in the same dialog can then save a change the user explicitly cancelled. Cancelling must throw away doctor edits the same way it already does for the parameters.

The cancel path in the parameters form already calls _parametr.Anuluj() and resets bindingSourceParameter. Because of this, cancelled parameter edits, including additional ones like UzywajNumeruWizyty, don't survive. The doctor fields are different. They are probably bound to the same object that User.CurrentDoctor returns, so typing into a field such as textEdit18 (the first name, Imie) changes that shared instance directly. Nothing in the cancel path restores it. The unsaved name stays in memory, and reopening the dialog and pressing OK would persist it. The fix I have in mind is to call _user.RefreshData() at the end of the cancel handler so the doctor is re-read from the database. I still need to confirm that RefreshData actually reloads the shared current-doctor instance rather than only a copy. I prefer this over manually resetting individual fields, because every bound doctor property is covered at once.

For the test, I'll extend the existing scenario that edits, cancels and then OKs. It will also type a different first name into textEdit18 before closing. It then asserts that User.CurrentDoctor.Imie in memory isn't the new name after the later OK. It also checks in a fresh SurgeryDataModel that the stored doctor's Imie isn't changed. That pins down both the in-memory discard and the persisted result.